Loading nick list rules from the options data can crash or misread items when a saved line has only some of the optional trailing fields. Such shorter lines should load cleanly, setting the fields that are actually present, so existing or hand-edited configs keep working.

The loader splits each saved rule into dataitem and guards the optional tail by length. The first guard checks Length > 11 and then reads indexes 11 and 12, and probably a third field after them. So a line with exactly 12 fields passes the check, and reading index 12 throws an out-of-range exception. The later block checks Length > 14 but reads index 15 for the channel list, so a 15-field line fails the same way. Each guard has to cover the highest index its block reads. That means Length > 13 for the Aop/Vop/protected group, going by the comment listing aop, vop and protected at 11 to 13, and Length > 15 for networks and channels.

I keep the grouped all-or-nothing reads instead of checking each field on its own, because the format writes these fields together. I still need to confirm that the protected field is at index 13. Tests should load lines with 12, 14, 15 and 16 fields and check that none throw, that short groups keep their default values, and that full lines fill every field.